The CacheLockFileType enum carries duplicate alias members, CacheReadLock and RemoteDesktopOpenLock, that equal ReadLock and OpenLock. Each lock has two names, which muddles code and comments. The aliases should go, leaving one clear name per lock, and every caller must still build and behave the same.

Today the enum declares CacheReadLock = ReadLock and RemoteDesktopOpenLock = OpenLock next to the real members. The aliases compile to the same values, so callers still work, but the enum reads as if it had more lock kinds than it does. In this file the finally block that releases the read lock passes CacheReadLock, and UnlockQuoteOnCacheFromOpen passes RemoteDesktopOpenLock. The summary comment above the open-lock wrappers also names RemoteDesktopOpenLock.

I am dropping the aliases from the enum rather than marking them obsolete, because keeping them would leave the same ambiguity in place. Once they are gone, every reference has to move to ReadLock or OpenLock, and that includes the comment. The values are the same, so nothing changes at runtime. The finally block still releases the read lock, not the master write lock, and the unlock-from-open path still releases the open lock. Other assemblies may still use the alias names and need a search. A test should check that the read-lock and open-lock release paths still remove the right lock type.